The getter that returns every parse strategy in order (Property, Directory, IniFile through ServiceInstall) no longer compiles now that the table-specific strategies have their own interface types. It should again return all of them in the same order.

The getter builds a collection inline from Property, Directory, IniFile, RemoveFile, Shortcut, Registry, RemoveRegistry, Environment and ServiceInstall. Those properties now probably expose table-specific interfaces, such as IRemoveRegistryParseStrategy, which derive from IParseStrategy. If the initializer is an implicitly typed array, the compiler cannot find one best common type among the sibling interfaces. I could declare the element type explicitly. Instead, I will cast the seven table strategies with "as IParseStrategy" so every element shares that type, and leave Property and Directory as they are. This assumes those two are already typed as IParseStrategy, which I still need to confirm. Since each interface derives from IParseStrategy, the cast should never turn a non-null value into null.

While I'm here, I'll drop the using directives for MSILayer.ValueTypes and BusinessLayer.Utils.Sequences, which this file probably no longer uses. A test should check that the collection still holds the nine strategies in the same order, with none null.